Several Express view models and billing forms carry stale using directives that reference namespaces they don't use, including HL7 interface-engine, ChargeSpecific and LIS.Core.BusinessLogic imports. Clean these out so each file depends only on what it actually uses, keeping builds tidy and dependencies honest.

This view model imports LIS.Core.BusinessLogic plus MIVITIX namespaces for Billing.Client, Insurance, InterchangeFormatReceiver, Integration, client Specialties, ChargeSpecific and the HL7 InterfaceEngine including BELVAVAN. As far as I can tell, nothing in the file refers to types from those namespaces. The ones it probably does rely on are the DevExpress grid views, LIS.Express.Controls, MIVITIX.Core.BusinessLogic, the Billing and Billing.Diagnosis DTOs, and System.Linq. Those stay. The stale imports make the file look coupled to HL7 and charge logic it never touches. The same kind of cleanup is going into the sibling view models and billing forms.

Removing a using can break a build when an extension method or an unqualified type name resolves only through that namespace. So I'll let the compiler and the IDE's unused-import analysis confirm the list, and not trust my reading alone. Elsewhere, ChargesFilters references are moving to LIS.Express.Forms.Billing.Enums. That doesn't touch this file. No behaviour changes, so the test is simply a clean build with no new warnings.